Changing a raw part so that it follows a curve does not work. The wrapper meant to rebuild a raw part from a curve, with an over-material and a height, ends up calling the plain box-resize routine in the native engine. The arguments are then read as an origin point and box sizes, and the result is wrong or unpredictable. This happens in both the 32-bit and the 64-bit builds. The curve-based modify should reach the engine's curve-based entry point so that raw parts built from a contour can be changed reliably.

In the interop module, OblanorModifyRawPart2_32 and OblanorModifyRawPart2_64 are declared with EntryPoint "OblanorModifyRawPart". That is the same export used by OblanorModifyRawPart_32 and _64, whose signature is nRawId, a Point3d passed ByRef, three doubles and a Color3d. The "2" variant passes nRawId, nCrvId, dOverMat, dHeight and a Color3d. So every call through the curve variant runs the box routine, which reads an integer curve id where it expects a pointer to a Point3d, then reads the doubles at the wrong positions. At best the raw part gets nonsense sizes. At worst the engine dereferences a bad pointer. This looks like a copy-paste error in the attribute, because the function name and signature are right and only the export name is wrong.

The fix is to point both declarations at "OblanorModifyRawPart2" in C_sDllEgn and in C_sDllEgn64. I keep the managed signatures as they are. I still need to confirm that the native DLLs export OblanorModifyRawPart2 with exactly this argument order and the same calling convention C_nCallConv. If the export is missing, the call now fails with an EntryPointNotFoundException instead of quietly going to the wrong routine, and that failure is easier to diagnose.

Both bitness variants must change together, or the bug stays in one build. A test should create a raw part, build a closed curve, call the public wrapper for the curve-based modify, and check that the call returns True. It should also check that the raw part's extent matches the curve plus dOverMat and the requested dHeight. If the test suite runs as 64-bit, the _32 path probably needs a separate check.